Several UI classes fetch their display text, such as titles, tooltips, counts, notifications and error messages, through a shared text-lookup helper. That helper has an unreadable name. So does the static member that reaches the app's window handling. Every call site is hard to read and review, and it is easy to call the wrong thing. Both should get clear, descriptive names across all callers. Behaviour must not change: the same keys, arguments and resulting text, and the same window action when a copy request falls through.

In this file, the label-building methods call a static method on `_xxx__x__x__x_x_xx_x_x__` in the `WelreLio.__xx__x__x_x__xxxxxx_x_x` namespace. They use it when the selection count is 0 or 1, when `count` is larger, and for the source and sync-state messages. Most calls pass a key plus an int and `false`. One call passes the key and the string `$"{count}"`. The copy path also uses the method for the success notification text and for the failure message shown after `Log` records the exception. Every one of these calls goes through the name `__x_x_xx__x_x_xx___xx_xx`, which tells a reader nothing about what it does. When the copy method falls through, it calls a method on `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`, another static member whose name is equally unclear.

The need here is readability, not a bug. This lookup is the common way all UI text is fetched, so it should read as a text getter. I am renaming the method to `GetText` and the member to `WindowManager`. Callers elsewhere, such as the preview widget builder that calls `_____x_xxx__x_x___xx__x_`, then say what they use.

I could add a well-named wrapper that forwards to the old method and move callers over gradually. That would leave two names for one operation and invite new code to keep using the unclear one. A direct rename at the declaration, with every caller updated in the same step, leaves a single name and no forwarding layer. Arguments stay exactly as they are. The encoded key strings and their second arguments pass through unchanged, and I do not touch what `Decrypt` or `Decode` are given.

There are several things to watch. The helper has at least two call shapes: (key, int, bool) and (key, string). Those are probably overloads, and all of them need to be renamed together, or some callers will bind to nothing. Other classes, such as the settings/zoom window, the color palette dialog and the list view that fills combo items, call the same helper with both fully qualified and shorter `__xx__x__x_x__xxxxxx_x_x.` prefixes. One of them calls a differently named unqualified helper, `__x_xx____xxx__xx_xx_xx`. That is probably a local forwarder or a static import, and I still need to look at how it resolves before renaming it to `GetText`, so I don't create an ambiguity with the shared method. Any new `GetText` member must not clash with an existing member of that name on the same types. If anything reaches these members by reflection or by name in a string, a compile-time rename will not catch it. I need to search for that.

Beyond this file, the declarations themselves must change, and so must every remaining call to the old names across the project, including files I have not opened yet. After the rename, a search for both old identifiers should return nothing.

For verification, the main check is that the whole solution builds with no leftover references. Beyond that, a test should pin down that the context label still returns the same text for zero, one and several selected items. It should also confirm that the copy success notification and the failure message still get the same localized strings, and that the fallback still reaches the window-handling call. Comparing the produced strings before and after the rename for a few representative keys would show that only names changed and the output did not.